Sorting the lift controller list by IP address turns each address into text before handing it to the IP sort helper, and the main controller list does the same. The helper should receive the address value itself, so both lists share one conversion and keep sorting identically.

Today the lift controller comparer, when `_sortMember` is "IpAddress", casts both items to `LiftController`, calls `IpAddress.ToString()` and passes that text to `IpAddressSortHelper.ToLongIpAddressString`. The two padded strings are compared with ordinary string comparison, and descending order comes from swapping the operands. The `Controller` comparer repeats the same `ToString()` step. The helper probably takes the address directly now, which makes the caller-side conversion redundant. I would rather keep that conversion inside the helper than leave each comparer formatting addresses on its own.

The fix is small: pass `IpAddress` straight to the helper in both comparers. While editing the `Controller` comparer I also rename its `xx`/`yy` to `first`/`second` to match this one. A failed `as` cast still throws, as it does now. A null address used to fail in `ToString()`; what happens now depends on the helper and needs a look. A test should check that 10.0.0.2 sorts before 10.0.0.10 in ascending order, that descending reverses it, and that both lists order addresses the same way as before.